The credit group maintenance form in the Sal module is still designed against the older member names of the SOLRIFEN user-control enums. Its fields use ControlEditMode values Display, None and Edit, and its stop-date field uses ValidType.ShrtDate. The control library now uses a consolidated set of names. Other screens are being moved over to the new names, and this form needs to follow so that it still builds and behaves the same as before. The code and name fields and the stop checkbox should stay non-editable. The stop date should stay editable and keep its date validation.

In the designer setup, txtCreditGroupCode is set to ControlEditMode.Display, while cbStop and txtCreditGroupName are set to ControlEditMode.None. The dtStop picker uses ControlEditMode.Edit, and its validType is ValidType.ShrtDate. The related screens in the Mda and SVC01 modules are being moved to a reduced vocabulary: NoEdit, AnyEdit and NewEdit for edit modes, and DateTimeValidate for dates. I assume the old members are retired, so this form probably stops compiling until it follows.

The mapping follows what the sibling forms do. In SVC01, Display becomes NoEdit, Edit becomes AnyEdit, and Date becomes DateTimeValidate. In the Mda form, None and ReadOnly both become NoEdit. So I collapse Display and None to NoEdit here, Edit to AnyEdit, and ShrtDate to DateTimeValidate. I could look for a closer match for "display only" versus "none", but the other converted screens fold each of them into NoEdit. DisplayOnly is a separate property and stays false. Keeping the mapping uniform across forms matters more than preserving a distinction the new enum does not express.

One thing I can't take for granted is that ShrtDate and DateTimeValidate behave the same. ShrtDate suggests a date-only check. DateTimeValidate may also accept or demand a time part. That may matter because the stop date has a hard-coded default with a noon time component. I still need to check how the validator treats a short-date entry. I also need to check whether the base maintenance form now resolves NoEdit correctly in new, edit and view states, rather than treating it as permanently disabled where None used to mean something else.

The rest of this file's designer code needs a scan for any remaining old enum members outside these four controls. The code-behind may also set EditMode or validType at runtime and needs the same treatment. A test should open the form in new and edit states and confirm three things. The code, name and stop checkbox should not accept input. The stop date should accept input in both states. Entering an invalid date should still raise the validation error while a normal date is accepted.